The native-buffer release helper used by PinnedPointerHolder has an opaque name, `ov`, that says nothing about what it does. The Dispose overloads here and in sibling classes name their flag `A_0`. Readers have to dig into the helper and the class contract to follow the cleanup logic. I want clear, conventional names with no change in behaviour.

Today PinnedPointerHolder passes `_ptr` to `Module1.ov` from three places: `Release`, `FinalRelease`, and the `A_0` branch of `Dispose(bool)`. Each call is followed by `GC.KeepAlive(this)`. `ov` only calls `Marshal.FreeHGlobal`, and its doc comment calls it a `delete[]` of an `AllocHGlobal` buffer. I am renaming it to `deleteArray` so the call sites read as what they do. I am also giving the `Dispose(bool)` parameter the usual `disposing` name. These are pure renames. The `MarshalAs(UnmanagedType.U1)` attribute, the `HandleProcessCorruptedStateExceptions` attribute and the KeepAlive calls all stay as they are. The class summary has to follow the new helper name.

The helper is defined in `Module1`, so its definition changes too. Any other caller of `ov` in the project still needs a look so nothing keeps the old name. The sibling classes get the same parameter rename. Where both of their branches are identical, I collapse them into one call. In this class I keep the if/else structure and only rename, because I don't want to change anything on the finalizer path here. Behaviour should be unchanged, so the checks are that the project builds with no references to the old name left, and that a test shows an explicit Dispose still frees the buffer exactly once.